When a player claims an invite or share reward, the amount credited is wrong. Currency pays only the reward count and ignores the award's per-unit amount. Energy pays only the per-unit amount and ignores the count. Claims should credit the count multiplied by the per-unit amount for both types.

Separately, refreshing the friend-number reward list should not change the stored claim record.

In the claim handler, a currency award (type 0) passes `reward.num` alone to `user.HandleCurrency`. An energy award (type 1) adds `reward.award.num` alone to `user.energy`. So each branch uses a different half of the amount: `num` appears to be how many times the reward is available, and `award.num` the size of one payout. Both branches should credit `reward.num * reward.award.num`. Doing it in both keeps the two types consistent instead of patching only one. The `"ShareR" + id` tag passed to `syncEcnomicLaw` stays the same.

In the later loop, the branch that marks a friend-count entry `Avilable` with `num = 1` also writes `user.inviteReward.friendNumReward[i] = 1`. That writes to persistent user state from what looks like a view-building pass, probably overwriting a record that should only change when the reward is actually claimed. I'm dropping that write. I still need to check that the claim path sets `friendNumReward` itself.

A test should claim a reward with `num` greater than 1 and `award.num` greater than 1 for each type and check that the credited total is their product. It should also rebuild the list and confirm `friendNumReward` is unchanged.